Code in the mobile app that refers to Xamarin.Forms by a partly qualified name can bind to the wrong symbol, or stop compiling, when a `Xamarin` name exists inside the app's own namespaces. Every such reference should always resolve to the real framework, with no change in behaviour.

Inside the namespace `Valtatia.PCS.Mobile.Views`, this page's constructor calls `App.Current.On<Xamarin.Forms.PlatformConfiguration.Android>()` and sets `WindowSoftInputModeAdjust.Resize` for the whole Android app. C# resolves the leading `Xamarin` by searching the enclosing namespaces first. So if anything named `Xamarin` sits under `Valtatia.PCS.Mobile`, `Valtatia.PCS` or `Valtatia`, it probably hides the framework's root namespace. The same lookup hits the `Xamarin.Forms.Application.Current` calls in the database, helper and control code. It also hits a `using Xamarin.Forms;` that sits inside a namespace block.

Renaming whatever causes the clash, or moving the using directives outside the namespace blocks, would work, but both reach further than needed. Prefixing each reference with `global::` anchors it at the root namespace and changes nothing at runtime, so I'll apply that to every file in the project that uses the partial name. A clean build is the real test. A quick check should also confirm that the keyboard still resizes the window on Android and that the resource-key lookups still return the same SQL text.